The notification handlers that feed CT clients no longer line up with the updated device and remote libraries. Those libraries have renamed the configuration-change kinds and regrouped the media-player state changes, and the category enum is now referenced without its old container. The handlers need to follow the new names and groupings so that clients still get the same signals: reload flags when configuration, controller, source or zone settings change; full now-playing and queue state when playback status or metadata changes; and progress updates as the song position moves.

Today every handler in SystemEvents builds a CTNotificationEvent tagged with a category from LanraLorServiceGlobals.LanraLorCategoryEnum. SystemChangedEventHandler switches on Remote.ConfigurationChangeEnum using Cleared/Reset, SystemChanged, SourceChanged and ZoneChanged, and sets ReloadAppInfo, ReloadSysInfo, ReloadSourceInfo or ReloadZoneInfo. The media-player handler sends progress ticks under the Source category and every other state under MetaData. It rebuilds the now-playing item for Play, Stop, Pause, Next, Previous and ChangeSong, and adds Progress for ProgressChange.

The libraries underneath have moved. ConfigurationChangeEnum now describes which settings area changed: ConfigurationSettings, ControllerSettings, SourceSettings and ZoneSettings. MediaPlayerStateChangeEnum no longer lists individual transport actions. It offers PlayingStatusChange, MetaDataChange and SongPositionChange. The category enum is referenced as plain LanraLorCategoryEnum, probably because it is now imported or has moved into scope, though I still need to confirm where it lives. The same sweep touches other files: RemoteServer now uses new controller-type and capability names, RemoteSettings uses new matrix and source type names, and CTKeypadInterface now raises SongChanged on MetaDataChange. So this file is one part of a project-wide rename and will not build until it follows along.

The mapping is straightforward for most cases. ControllerSettings takes the place of SystemChanged and drives ReloadSysInfo. SourceSettings and ZoneSettings drive the source and zone reloads. ConfigurationSettings takes over the role of Cleared and Reset and sets ReloadAppInfo. Both old kinds were whole-configuration events, so one branch covers them. On the player side, SongPositionChange replaces ProgressChange. That applies to the check that chooses the Source category and to the case that adds Progress. PlayingStatusChange and MetaDataChange both lead to a full rebuild of player and queue state. Play, Stop and Pause were playing-status changes, and Next, Previous and ChangeSong changed the current song's metadata, so the payload a client gets for those situations stays the same. I considered keeping thin aliases for the old member names so this file could stay as it is. That would only hide the library's new meaning and leave two vocabularies in play, so I update the references directly.

Some details stay exactly as they are. SystemChangedEventHandler still raises its event even when the change kind matches no case, so a client can receive an event that carries no reload flag. Any state outside the listed cases still adds nothing and is dropped by the later count check. The category split also stays keyed on a single value: anything other than SongPositionChange goes under MetaData. The comment about "one Play or Next event" now uses the old names, but its meaning still holds. Group IDs keep the offset of 1000 under the Zone category.

The rest of the work is the category-enum references in every handler: AppStatus, SystemChanged, MetaData, Source and Zone, including the multi-zone group and zone handlers. None of the payload keys change, so clients need no update.

A test should fire each ConfigurationChangeEnum value and check that the matching reload key is set under the SystemChanged category with ID 0. It should send SongPositionChange and expect a Source-category event carrying Progress. It should send PlayingStatusChange and MetaDataChange and expect a MetaData-category event with the full player state. Finally, it should check that the keypad's SongChanged fires only on MetaDataChange.